Callers that look up or spawn pieces on the hex grid must always spell out arguments they rarely care about. They pass the stacked flag on every lookup, and they cannot hand a piece state to the spawn call, which newer call sites want to do. These calls should accept the common case implicitly and take a state, so call sites stay short and compile.

Right now GetObjectAt and GetGamePieceAt both require the stacked boolean, even though most lookups only want the base object. Giving that parameter a default of false keeps every existing caller working and lets new ones drop the argument. The same idea is being applied to EffectsUtilities.PlayFX, whose lifetime gets a default of 2.5f. For spawning, some callers probably want to pass a PieceState along with the location, prefab and stacked flag. I'm adding an overload that takes the state and forwards to the existing three-argument SpawnGamePiece. I'm not threading the state through the existing body. Every piece spawns inactive, which is the only PieceState there is, so nothing needs to be applied.

The edge case to watch is overload ambiguity. The new overload has four required parameters and no defaults, so it shouldn't clash with the three-argument version, but I still need to check that the project compiles. The state argument is ignored, so if more PieceState values are added later, this overload must start honouring them. A test should confirm that the four-argument spawn produces the same piece as the three-argument one, and that GetGamePieceAt without the flag returns the base piece rather than a stacked one.